A computed calibration exposes only its working distance and scale compensation, so callers cannot judge its quality. They need the RMS reprojection error, the per-image errors where these are kept, and whether focal length was calibrated, so they can show quality and reject poor calibrations.

Today IComputedCalibration gives only WorkingDistance and ChangeScaleCompensationFactor. Anything that wants to report how good a calibration is, or check it against a maximum error, has no way to ask. The rod adjustment work nearby (world RMSE per camera, a maximum RMS error setting) points the same way: quality numbers need to come out of the calibration abstraction itself, not be recomputed by callers. So I am adding read-only properties to the interface: RmsReprojectionErrorPx, ImageReprojectionErrorsPx as an IReadOnlyList<double>, and IsFocalLengthCalibrated. That list needs System.Collections.Generic.

The per-image list is not always kept, so the doc comment has to say it is null in that case. I am choosing null over an empty list so that "not kept" stays distinct from "no images." Every implementation of the interface now has to supply these three members, and I still need to look through the project for all of them. Tests should check two things: the RMS value and the flag are passed through from the underlying calibration result, and the per-image list is null exactly when the errors were not kept.